The upload web service mishandles plain base64 input. When the file content arrives without a data-URI style prefix (no "base64," marker), the first several characters of the payload are dropped, so the stored file is corrupt. The service also answers "OK" even when saving the attachment row or its blob data fails in the database, so callers think the upload worked when it did not. Raw base64 and prefixed input should both decode correctly. The response should say "FAIL" whenever the insert or the blob update does not succeed.

Right now the method always cuts the incoming `file` string at the position of "base64" plus 7, found with a case-insensitive `Pos` on `Lower(file)`. For a data-URI payload like "data:...;base64,XXXX" that removes the header and leaves only the encoded data, which is what `wf_decode_base64` expects. But when the caller sends bare base64, `Pos` returns 0, so `Mid` starts at 7 and silently drops the first six characters. The decoded bytes are then wrong and go straight into `b`, and from there into the blob column.

The fix for this part is to do the stripping only when "base64" is actually in the string, which means checking that `Pos` is greater than 0. I keep the same offset arithmetic inside the guard, so prefixed input behaves exactly as it does today. I thought about searching for the comma instead, but that changes behaviour for payloads that already work. The narrow guard only affects the case that is broken now. The later null/blank check on `file` stays where it is, after decoding, and the extension extraction from `filename` stays as it is too.

The second problem is in the branch where `result` equals "1". The code inserts a row into AttachFiles, then updates its `blobdata` matched on comp_code 'OW', order_type 'TEST' and `filepath = path`, and then sets `retstring` to "OK" no matter what happened. If the insert fails, the update still runs against a row that may not exist, and the caller still hears "OK". I want to read `sqlca.SQLCode` from `c__webservice.GetCurrentApplication()` after the insert and run the blob update only when it is 0. After that I check `SQLCode` again and set "OK" when it is 0, otherwise "FAIL". If the insert fails, the update is skipped and the second check still sees the insert's nonzero code, so the one check covers both steps. The else branch for other `result` values stays untouched.

For edge cases, the prefix check is case-insensitive because it uses `Lower`, so "BASE64" still counts. An update that matches no rows would probably leave `SQLCode` at 100, which is not 0, so it comes back as "FAIL". That is reasonable, since it means the blob was not stored. I am not adding commit or rollback handling here. If the insert succeeds and the update fails, a row without blob data may still be left behind, depending on how the transaction is handled elsewhere, and that needs a look.

"FAIL" is a new value for `retstring`. I need to check the callers of this web service to see whether they treat anything other than "OK" as an error or only look for specific strings. Nothing else in the method should need to change.

The tests should cover these cases. A bare base64 string decodes to the exact original bytes. A "data:...;base64," string is stripped and decodes the same way. An uppercase marker is handled. A forced insert failure returns "FAIL" and does not attempt the update. A normal run returns "OK" with the blob stored on the row matched by `path`.